The query-building code in the search form uses six string fields named s1 through s5 and sp for the pieces it joins: the quote mark, the OR operator, the minus used for exclusion, the site prefix, the filetype prefix, and the double-space separator. Someone reading the Ctrl+F handler or the double-click handler has to scroll back to the field declarations to find out what each piece is. I want these fields to have names that say what they hold, so the query assembly reads on its own. The generated query text must stay exactly the same.

The form keeps six private string fields that hold the literal fragments of a search query: a double quote, " OR ", " -", "  site:", "  filetype:" and a two-space separator. Two handlers, the Ctrl+F branch of the key handler and Form1_DoubleClick, build the same query from these fragments. They fill a0 through a8 from the text boxes and the L2 list, then join everything into TA.Text. Because the fields are called s1 to s5 and sp, a line like a2 = s2 + s1 + TO2.Text.Trim() + s1 means nothing until you look up the declarations. That is the whole problem. The behaviour is fine, but the code is hard to read and easy to get wrong.

I'll rename each field after its role: quote, orOperator, notOperator, sitePrefix, fileTypePrefix and separator. The values stay byte-for-byte identical, including the two leading spaces on the site and filetype prefixes and the single leading space on " OR " and " -". The output therefore does not move. The comment example shows "deposit  \"United States\"..." and relies on those exact spacings.

A bigger refactor is an obvious option. The two handlers are near duplicates, and the comment in the key handler already warns that Form1_DoubleClick repeats the build and both must change together. Pulling the build into one method would remove that risk. I'm keeping this step to a pure rename on purpose. A rename is mechanical and easy to review. Merging the handlers would change control flow and the state in the a0 to a8 fields, and that deserves its own review. Because of the duplication, I have to rename every use in both handlers, not just the first one I find. Otherwise one path keeps compiling against a name that no longer exists. That part is simple, since the compiler will flag any missed reference.

I also need to update one comment. The key handler's comment says "Both sp separators are always inserted", which would refer to a name that is gone, so it becomes "Both separators are always inserted". The doc comment above the fields, about null parts concatenating as empty, still holds as written. The t1 to t7 template fields that TW.Text is compared against have the same problem, but I'm leaving them for now so this change stays narrow. The a0 to a8 fields are the same case. Other files probably don't reference these private fields. They're private to the form class, so the compiler will catch anything in this file, though a quick search of the project is cheap reassurance.

Behaviour at the edges does not change. Blank or whitespace-only boxes still leave their part null, and null concatenates as empty. The separator is still inserted twice unconditionally, so an empty phrase still produces the run of spaces between TS.Text and a1. L2 at index 0 or -1 still yields no filetype. TW equal to any template, or blank, still yields no site.

For a test, the useful check is output equivalence between the two paths. Fill TS with "deposit", TP with "United States", TO1 and TO2 with "fund" and "saving", TN1 with "stock", TW with "citibank.com", and pick PDF in L2. Then assert that Ctrl+F and double-click both produce the exact string from the comment, spaces included. A second case with every field blank should pin down the separator-only output. A third case with TW left at one of the templates should confirm no site term appears.